The character code reads attributes and abilities by bare index numbers, such as 1 and 8 for initiative, and sizes its setup loops with hard-coded counts like 9 and 5. It is hard to tell which stat is meant, and it breaks silently if an array changes size. I want these lookups to name the stat and the loops to follow the real array sizes, with the same results as today.

Right now `BaseIni` adds `m_Attributes[1]` and `m_Attributes[8]` to Essence. The comments elsewhere map index 1 to Dexterity, and 8 is probably Wits, but nothing in this code says so. The constructor builds attributes in a loop that stops at 9. It starts the second ability loop at 9, builds five health levels, and then gives `m_health[1]` and `m_health[2]` two boxes. Every one of these numbers assumes an array size or a stat order that is set somewhere else. I'll cast the attribute enum values for Dexterity and Wits instead of using raw indices. Each loop will run to the `Length` of its array rather than a copied literal. The two doubled health levels will go through the character's named health accessors. I still need to check that `HealthEins` and `HealthZwei` really return elements 1 and 2. Other places that read stats by number should follow the same pattern: weapon defence, soak, dodge, and the Melee lookup in `AbilityValue`.

The edge cases are about lengths. Behaviour only stays the same if `m_Attributes` has nine entries and `fixAttribute` has at least as many names. `m_health` must have exactly five entries. It is unclear why the second ability loop starts at the attribute count, but I'll keep that offset as it is. A test should check three things. `BaseIni` should equal Dexterity plus Wits plus Essence. Every attribute slot should be created with its name. Health levels one and two should have `MaxDots` 2 and the rest 1.